On the packing conference screen (7271), when a scanned barcode is not a box, the read stays in the barcode field. The next scan then does not come through as a clean read. Every scan, whether it succeeds or fails, should leave the field empty and ready for the next one.

In the 7271 view model, the read handler catches exceptions and shows them through DisplayErrorBlock. The barcode field CodigoBarras is probably cleared only on the success path. A code that is not a box, and so fails or falls through, leaves its text in the field, and the next read does not reach ICodigoBarraService.RetornarCbSequencial cleanly. I could clear the field in each branch and inside the catch. Putting CodigoBarras = string.Empty in a finally block after the catch is simpler, and it covers every exit, including an error, without repeating the assignment. It still needs a look whether any later step depends on the field keeping its value.

The test fakes ICodigoBarraService so that RetornarCbSequencial echoes its fourth argument. It makes two reads, "ABC" and then "XYZ", and asserts that the calls reached RetornarCbSequencial with exactly "ABC" and "XYZ" as that argument, in that order. This shows that the second read is passed through on its own, with nothing left over from the first.